The player-tournament icon badge handler no longer matches the badge data model it feeds. The model's constructor parameters have been renamed to different fields, so the handler's named arguments are stale and the code does not build. The handler needs to construct the model against the current fields. It should still reset every non-badge field on each update and keep the Update/Remove identity consistent.

Today the handler turns the item's type into an ItemType through the extension-method form, item.type.ToItemType(). It then builds a FeaturedDocksDataModel that takes only the badge type from item.data.flag_type. Every other field is null, and badgeState is CardInfo.BadgeState.Default. The named arguments are for popup, show/open-state, reward-container and event-history data. The model now exposes counter, additionalItemType, bonus, goldenPantry, progressBar, currentMission, gardenStatus and chefMissionStatus instead. I keep the same intent: pass null for every one of those and keep badgeState as Default. That way each update still overwrites whatever is stored for the entry.

For the type conversion, I call FeatureDockItemTypeExtensions.ToItemType(item.type) as a static call rather than relying on the extension syntax. This probably avoids resolving the wrong method when another ToItemType is in scope. I need to confirm that class and its namespace are in scope. Update and Remove must keep using the same conversion and string_id pair, so I change both together. A test should check that Update stores the badge type with all other fields null, and that Remove clears the entry under the same key.